The connector's Initialize method wraps its whole body in a try/catch that only rethrows the same exception. The wrapper adds nothing and makes readers think some error handling happens there. The method should read plainly, with exactly the same initialization order and the same exception behaviour as it has today.

Right now Initialize sets RootDeclaration, builds ConnectorSetup through CreateSetup, and initializes that setup only when it is non-null, since a connector without a SetupClass has no setup object. It then initializes each CapabilityDeclaration and then each FeatureDeclaration, passing the root declaration and this. All of it sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect on what callers see. It is just noise and suggests handling that does not happen.

I'm dropping the try/catch and leaving the body as it is. I'm not adding logging or wrapping the error in a new exception type, because that would change what callers receive, and the goal is to keep behaviour identical. The order of steps and the null check on ConnectorSetup stay the same. No callers need to change. A test could check that an exception thrown while initializing a capability declaration still reaches the caller with its original type, and that a connector without a setup class still initializes its capabilities and features.